On the Village Chief's bounty board, a player can pay gems to finish the running bounty at once. After paying, the bounty should simply sit on the board waiting for its reward to be claimed: the claim button shows, and nothing else kicks in. It must not start the auto-travel "Going in" countdown toward the bounty's target, and it must not pop the "The bounty is done: claim its reward." tip. Those reactions belong to a bounty finished in the field, not to one the player just paid for while standing at the board, and they pull the player away from the board.

The VillageChiefTests fixture seeds only Arden: level 22, the first two quests handed in, a one-star wolf bounty (group 201, id 1) running with three free refreshes, and 50 gems. The existing bounty test spends 30 of those gems to raise the bounty's stars. Because the fixture is shared across the class, a test that also pays to finish the bounty for Arden would depend on the order the tests run in. So I give the second hero, Bryn, his own state. I add it with a Replace on the closing "\"MaxMp\":100}]}]}" of the seeded JSON, which is probably where Bryn's record ends. Bryn gets the same wolf bounty at one star and exactly 20 gems. I also update the summary comment to mention Bryn.

Twenty gems is deliberate. It matches the price the confirm dialog should quote, so the test also covers the case where the player has exactly enough. The server side needs a finish-now path that charges the gems and marks the quest done, and it has to log "bounty finished for 20" so the test can check it. The client still needs a look: whatever reacts to the quest turning done probably starts find-way toward the quest giver and shows the claim tip. In this case the board is already open and the player is at the chief, so that reaction is wrong.

The test taps the bounty item, calls UIXuanShang _FinishNow, and dumps the message box to check for "Spend 20 gems?". It then confirms with ButtonB and waits, and dumps the board's g0 row, where btnGet should appear. Next it waits three more seconds so any delayed countdown has time to fire, taps the tip path a few times to dismiss anything queued, and closes the board.

The assertions cover the positive outcome: the price label, the server log line, and the claim button. They also cover the two things that must not happen: no "Going in" and no claim tip text. The test also checks that no EXCEPTION appears, matching the other tests in this class.